In the telnet settings form, typing something that is not a whole number into the Port or Keep-alive minutes box silently sets that setting to 0. A typo or a half-cleared box leaves the connection with a broken port or keep-alive. Invalid input should leave the previous value unchanged.

Right now the Port and Keep-alive minutes setters call int.TryParse with TelnetWorker.Port and TelnetWorker.KeepAliveMinutes as the out target. TryParse always writes its out argument, and on failure it writes 0. Any unparseable text, including an empty box, therefore overwrites the stored value with 0, and the lambda throws away the bool that reports the failure. Passing the settings directly as out arguments also only works while they are plain fields.

I'll parse into a local and assign back with a conditional: the parsed number on success, the current value otherwise. That keeps each setter a single expression like the Host and Login call lines, and it doesn't depend on Port being a field. The catch is that a failed parse still writes the old value back. That is harmless for a field but worth a quick check if these are ever properties with side effects. Range checks, such as rejecting negative numbers, are a separate question that this fix doesn't address. A test should confirm that "abc" and "" keep the earlier value and that "23" is stored.